In FriendAvatarDownloader, the fallback avatar code uses a local variable named `num` for the chosen stub texture index. The name says nothing about what the number means, so the code is harder to read. It should get a clear name, and the behaviour must stay exactly as it is.

When FriendAvatarDownloader sets up a placeholder avatar, it copies the avatar's shared material. It then picks an index: 1 for Male, 2 for Female, and for any other gender `UnityEngine.Random.Range(1, 4)`, which gives 1, 2 or 3 because the upper bound is excluded. It loads "random_avatar0" plus that index through CGResourceLoader and assigns the result as the main texture. The logic is fine; only the name `num` is unhelpful. I'm renaming it to `stubIndex` so it reads as the index of a stub avatar texture. The same kind of cleanup is going on in GUIAdminNews, GUIBuffInfoItem and GUIWndSaveConflict.

I'm keeping the nested ternary as it is rather than turning it into a switch or a helper. That keeps this a pure rename, and the comment above it already explains the Range bounds. Nothing else in this method uses the variable. An existing test or manual check should still show that male and female users get textures 01 and 02, and that other genders get one of 01 to 03.